The J35 marquee test loads its scenario from data/marquee.json, but the marquee scenario now belongs under data/inbox-marquee.json. The test should point at that file and its summary should name the same file, so that the test loads the right scenario data.

The J35 test seeds a saved session into a temporary folder through playerprefs.json, with first open done and an access and refresh token for user 1001. It then starts a GameRun on "marquee.json" and waits for the GetMarqueesRequest over the websocket before showing the screen. The doc comment also says the test runs against data/marquee.json. The scenario it needs now lives in data/inbox-marquee.json, so both the constructor argument and the summary have to name that file, or the test loads the wrong scenario.

I only swap the file name. The session setup, the WaitFor on the marquee request and the "wait 2"/"show" steps stay as they are, because the behaviour under test does not change. I still need to confirm that inbox-marquee.json exists in the data folder and keeps the permanent marquees, plus the update notices for the instant message, that the assertions expect. I should also check whether any other test still references the old file name.